The timeline aggregation code and the revision types it reads are hard to follow because so many names say nothing: tag comparisons use `_tag` and `_tag2`, the count summers juggle `num` through `num8`, closures hold `clo1` and `clo2`, and fields such as `cfb`, `cez`, `cev`, `cew`, `gca` and the type `btj` hide what they carry. I want every one of these renamed after what it holds, including in callers and tests, with no change in behaviour. That makes ordering, summing and formatting logic checkable by reading, which it is not today.

Today this code works but reads like a puzzle. `DiffType.CompareTo` and the `Equals` overloads copy `this._tag` and `obj._tag` into locals named `_tag` and `_tag2`, which shadow the field name. `ImpactsComparer.Invoke` takes `_arg3` and `_arg2` and compares `item.gca` with `item2.gca`. The two structure count summers unpack eight tuple items into `num` through `num8` in reverse order and rebuild the tuple as `num4 + num8, num3 + num7, ...`. The only way to confirm that is a position-by-position sum is to trace each index by hand.

The cause is the names, not the logic. The node counters build the tuple as added activities, removed activities, added relations, removed relations, so `Item1` through `Item4` have fixed meanings. I name the summer locals after those meanings, e.g. `leftAddedActs` and `rightRemovedRels`, and the return expression then visibly pairs like with like. I check each pairing against the old expression: `num4`/`num8` are both `Item1`, `num3`/`num7` both `Item2`, and so on. The result is unchanged. `btj` becomes `StructureChangeCounts`, `cfb` on a timeline node becomes `nodeType`, `cez` on a revision becomes `target`, and `gca` on impacts becomes `targetFinishDelay`. On the group props, `cev`/`cew` become `kind`/`numRevisions`. The curried formatter closures get `format`, `partlyApplied`, `first` and `second` in place of `clo1`, `clo2`, `arg10` and `arg20`.

I could instead add comments explaining each opaque name and leave the identifiers alone. But the code already carries comments such as the one describing tuple order, and they sit next to `num5` and `cez`, so readers still have to translate. Renaming removes that translation step and makes the comments agree with the code. I keep the comparison and sum expressions structurally identical, with no reordering or simplification. A pure rename is easy to review, and tag subtraction in `CompareTo` stays exactly as it is.

One trap is the `StructureChangeCounts` constructor. It takes added activities, added relations, removed activities, removed relations, which is a different order from the value tuple the node counters produce. The counters read the named properties, so they are fine. But I must not let the new local names tempt me into reordering the tuple to match the constructor, or the other way round. The other trap is the comparer's `comp` argument, which stays unused. The rename must not suggest otherwise.

Callers must move with the renames. The revision-building code constructs `StructureChangeCounts` and reads `nodeType` when grouping revisions. It also reaches activity views through `views.activities` instead of `egj`, and the local indexes there become `indexBefore` and `indexAfter`. The tests cast `nodeType`, read `kind.Tag` on groups and select `targetFinishDelay` from period impacts. The children collection `cfe` I leave for a later pass. Other files that touch these members still need a look so nothing refers to the old names.

Since behaviour must not move, the existing timeline tests are the guard. They should still show the slip periods' impacts as period 0 with `4 * 1440` and period 1 with `1440`, larger first. The demo periods should still yield group tags 0 and 2, and each period with no revisions should still have no children. A test that sums structure counts across several revision nodes would usefully pin the tuple position order. Each position should end up with the total for its own count, and non-structure-change children should contribute the zero tuple.